The GNSS survey engine's settings get and set methods pick each setting by a bare number, such as 115001 or 15000. Nothing at those branches says which setting a number means, so a reader has to look the value up elsewhere. A typo or a renumbered ID would also go unnoticed. I want both methods to select each setting by its meaningful name, with exactly the same behaviour for every ID callers use today. Reading, reviewing and changing these branches should not depend on remembering what a number stands for.

Right now the Set and Get switches in the settings class branch on integer literals. In Set these are 115001 through 115005, 15000, 15001 and 115000. In Get the same values appear, and Get also has 100000, which returns GNSSMeasurementEngine.ApplicationType. Each branch does something specific. 115001 converts to bool, sets raw data logging and saves. 115003 stores a geoid file name. 115004 resets the geoid model on the device datum. 115005 sets PermitChanging. 15000 parses and saves the cut-off angle. 15001 sets realtime auto-connect. 115000 unboxes a Guid into LastUsedDriverID. None of this is visible from the number, so the literals are the whole problem.

The project already has named IDs for these values, and I plan to use them as case labels. PrivateGNSSSurveyEngineSettingIDs covers the 1150xx group: SurveyDeviceDriverID, EnableRawDataLogging, PermitRawDataLogging, GeoidFile, GeoidFileUsedByArcPad and PermitCoordinateSystemModification. GNSSSurveyEngineSettingIDs.AutoConnectRealtimeSource covers 15001. For 15000 I'll use RenvirioSettingsKey.SurveyEngineCutOffAngle. I still need to check why that one comes from a different enum. It is probably the only place the cut-off angle key is defined, but that is unclear. I'm not adding new constants or a lookup table. The names exist already, and reusing them keeps one source of truth with the callers that pass these IDs.

The switch is on an int, so every label becomes a cast such as (int)PrivateGNSSSurveyEngineSettingIDs.GeoidFile. An enum member cast to int is a compile-time constant, so it is valid as a case label. The switch stays on the same type, which means no caller changes. The risk is in the values. I must confirm that each member's underlying value equals the literal it replaces: 115000 to 115005 in the order above, 15000 for the cut-off angle and 15001 for auto-connect. If any member differs, a setting would quietly stop working or land in the wrong branch. A useful side effect is that if two of the chosen members share a value, the compiler rejects the duplicate label instead of letting it pass.

Some things must stay exactly as they are. The 100000 case has no named counterpart that I'm using here, so I leave it as a literal. In Get, GeoidFile falls through to GeoidFileUsedByArcPad, with the comment sitting between the two labels. That grouping has to survive so both IDs still read GNSSMeasurementEngine.Settings.CoordinateSystem.GeoidModel. The bodies of all the branches stay untouched. That includes the asymmetry for the driver ID, where Get returns an upper-case braced string while Set requires a boxed Guid.

Nothing else in the file needs to change for this. Other places in the project that still pass bare numbers to these methods would probably benefit from the same treatment. That is a separate look, and it doesn't affect correctness here.

A test should pin down that behaviour is identical. Calling Set and then Get with each named ID, and also with the raw literal, should reach the same branch and give the same result as before. The boolean IDs should round-trip true and false. The cut-off angle should round-trip a value. The driver ID's Get should still return text in the form {XXXXXXXX-XXXX-XXXX-XXXX-XXXXXXXXXXXX}, upper case. Both geoid IDs should return the same model. A small assertion comparing each enum member's integer value to its expected number would catch any future renumbering.